Each job test class in the engine test suite carries its own private copies of the same walking helpers. These are the scene lookup, a line feeder, getting from the title to the town, getting into the dungeon with random battles off, buying from the shop, and the lead member's parameters. They have started to drift apart: some classes launch through StartPathTests, some inline the title-to-town loop, and some repeat the dungeon entry by hand. I want one shared set of these steps that every job test uses, so a change to the start path is made in one place.

Right now MainMenuJobsTests defines its own Scene, Lines, ToTown, Buy and Hero. DungeonJobsTests has a near copy of Scene, Lines and Hero, plus its own ToDungeon. StartJobsTests repeats Scene, Lines and ToTown yet again. Launch lives on StartPathTests and is reached as StartPathTests.Launch from three title-menu facts. Two tests, the torch test and the give-up test, enter the dungeon inline. Each sends "up", "decide" and then sets isNotEncount on the Player through Ui.Set. The give-up test also asserts InDungeon, while the torch test does not. So the same walk is written three ways with slightly different checks.

The cause is just growth. Each test file copied what it needed. A shared static class opened with `using static` lets the facts keep their terse calls, such as Lines(runner, ...), ToTown() and Launch(), without a prefix. I'd rather do that than make the classes inherit from a base test class. A base class would fight with xUnit's collection setup and gains nothing over plain statics here. The helpers sit next to Fresh, which already builds the engine, so Launch can be Fresh.Engine() followed by runner.Launch(). ToTown still walks StartPathTests.TitleToTown, so that array stays on StartPathTests.

ToDungeon takes an optional runner. The torch test has to buy first in town and then go down, so it passes its runner in. The give-up test just calls ToDungeon() and gets a fresh town. Both now go through the same InDungeon assertion and turn off encounters the same way. For the torch test that adds a check it didn't make before. It should hold, because the same keys already took it to the dungeon. The Buy doc comment gains row 3, BRAVE_ITEM, since the shared set now covers making a character as well. MainMenuJobsTests itself only uses rows 0–2.

Every test file that had private copies has to drop them and take `using static Play`. Otherwise the class's own static members would shadow the shared ones, and two slightly different versions would keep living side by side. In DungeonJobsTests the forced-encounter call, which starts EncountForce and then settles, moves into an Encounter helper. The Rows helper stays there because nothing else needs it. Where StartPathTests.Launch was called, it now becomes Launch. Whether StartPathTests still needs its own Launch or should forward to the shared one needs a look. Fresh.Engine also gains an optional data path, probably for save/load tests that relaunch against the same folder. That is worth keeping in mind, but it does not touch this file.

No behaviour of the game changes, so the tests themselves are the check. Every existing fact in MainMenuJobsTests should pass unchanged through the shared helpers. That includes the credits page, screen size, quit, the torch used in the dungeon, and giving up back to town. EngineHost.Errors should stay empty as before. If any fact diverges, it means the old local copy differed from the shared walk in a way that mattered.